The code that clones the COST sort button and picks a button to clone from is hard to read. It is full of redundant casts such as `((Component)source).transform` and `((Component)((Component)candidate).transform.parent).GetComponent<LayoutGroup>()`. There is also a throwaway alias, `component`, that is just another name for `rect`. This noise hides the actual placement and search rules. I want these sections rewritten in plain Unity member access so the logic is easy to follow and review. Behaviour must not change: the same button is found, it is placed the same way, and the log message reads the same.

Right now the button-creation path and `FindSourceButton` reach many Unity members through an explicit `(Component)` cast. That covers `source.transform`, `candidate.gameObject.name`, `_manager.transform.root` and the parent's `GetComponent<LayoutGroup>()`. The parent check casts twice: once on the source or candidate to get the transform, and once on the parent to call `GetComponent`. In the placement block, `var component = rect;` creates a second name for the RectTransform. Then `component.anchoredPosition` is set, while `ExceedsScreen(rect)` checks the same object under its other name. None of this is wrong, but the reader has to confirm that `component` and `rect` are the same object, and that every cast is a widening one.

The casts do nothing. `Button` derives from `Component`, and so do `Transform` and `RectTransform`. `transform`, `gameObject`, `root`, `parent` and `GetComponent<T>()` are all available on them directly, so dropping the cast resolves to the same members. I will write `source.transform`, `candidate.gameObject.name`, `candidate.transform.parent.GetComponent<LayoutGroup>()`, and `_manager.transform.root.GetComponentsInChildren<Button>(true)`. One point needs a check: none of these types may declare a hiding `new` member with the same name, or the overload picked could change. For Unity's own types that should not happen. I also assume `_manager` is a Component-derived field, since it already uses `.transform`.

For the alias, I will delete `component` and assign `rect.anchoredPosition` in both the step-right and step-left branches. After that, the value tested by `ExceedsScreen(rect)` is obviously the one that was just moved. The offset stays `Mathf.Max(8f, sourceRect.rect.width * 0.06f)`, and the origin stays `sourceRect.anchoredPosition`. The null-parent and `LayoutGroup == null` condition keeps its `||` short-circuit, so a null parent is still never dereferenced. The matching `!= null && ... != null` guard in the fallback loop keeps its order as well. In `FindSourceButton`, the skip rules stay the same. These are a null candidate, a name equal to `ButtonName`, a height below 20 or above 90, a parent with a LayoutGroup, and no label. The priority between `colorPage`, `byName` and `byLabel` stays the same too.

I am not rewriting the selection logic or the `try { SetSiblingIndex } catch { }` block, because that would mix a behaviour change into a readability pass. The log line should still build `Path(source.transform)` inside the same text, so existing log output does not change. Other helpers such as `CallsColorPage`, `LabelContains` and `LabelOf` may contain the same kind of casts. They probably deserve the same treatment later, but I am leaving them alone here.

Existing tests should pass unchanged. If I add a test, it should pin down that `FindSourceButton` still prefers a button whose click calls the color page over name and label matches. It should also confirm that buttons under a LayoutGroup parent are skipped in the fallback scan. For placement, a test should check that a source with no LayoutGroup parent puts the clone one width plus the margin to the right. It should also check that the clone flips to the left when `ExceedsScreen` reports overflow.